The NetDCU8 baseboard cannot be used through the common board interface that firmwares now program against. It lacks the ADS1240 chip-select call, the T20/iMX6 check and the USB export folders for reports and CSV. Without these, code that goes through the shared board cannot treat the NetDCU8 like every other board.

The firmwares now reach the running board through ActualBaseBoard.ActBaseBoard, typed as IBaseBoard. That interface asks every board for SetADS1240CS, isT20iMX6, PathUSBExportReport and PathUSBExportCSV. The NetDCU8 class already has PathUSBKey, which returns the "\Hard disk\" drive, but it has none of these four members. So it cannot stand in as the actual board.

The NetDCU8 has no ADS1240, so I make SetADS1240CS an empty override, the same way the neighbouring no-op methods are written. It is not a T20 or iMX6 module, so isT20iMX6 returns false. I build both export paths from PathUSBKey with Path.Combine, using "Peldetix\Reports" and "Peldetix\Export". That matches the other board class and NullBoard, so exports land in the same subfolders under each device's PathUSBKey.

I could derive these values somewhere central instead. I keep them per board because the interface expects each board to answer for itself.

A test should check that on a host without a module, NetDCU8.isNetDCU8 is false. For NetDCU8 itself, it should check that the export paths sit under PathUSBKey.